The Security and Wing test projects each carry their own copy of the code that builds a self-signed CN=localhost server certificate. The Wing tests also repeat by hand the setup that trusts the certificate in the user's root store and removes it again. The copies can drift apart. I want a single shared helper that both test projects use, so that loopback TLS tests are set up the same way in both.

The TLS server helper in the Security tests has a public static SelfSigned method. It builds a 2048-bit RSA key and uses Mono's X509CertificateBuilder to make a v3 certificate for CN=localhost, valid from one day ago to one day ahead and signed with SHA256. It then wraps the certificate and key in a PKCS12 with password "x" and loads that as an X509Certificate2. FarmJobsTests in Wing has a near-identical private copy. It also opens the CurrentUser Root store in its constructor and removes the certificate again in Dispose. I'm moving the builder into a shared TestSupport file that compiles into both projects, as a static method on a disposable TrustedRoot class. TrustedRoot also handles adding and removing the root entry. I'm not adding a project reference because the helper is tiny and depends on Mono.Security, which both projects already reference.

In this file, I delete SelfSigned and the now-unused System.Security.Cryptography import. Callers in the Security tests that use the helper class's SelfSigned need to switch to TrustedRoot.SelfSigned, and the project needs to compile the shared file. The certificate's behaviour does not change. The existing handshake tests should still pass unchanged, which confirms the move.